The QSO map window cannot yet be opened from an activity's log with real data. It should take the activity's QSOs, the station callsign and own grid, and plot each contact. A contact goes at its grid square when it has one. Failing that, it goes at a position estimated from the callsign prefix, marked as an estimate. If neither works, the contact is left off the map. Users should be able to narrow the map by UTC time range (today, last seven days, this month) and by band. That is what makes the map useful during and after a contest.

The map form already declares its controls (the bottom panel, the range and band combo boxes, the label toggle button and the info label) and has helpers such as Tombol for styling buttons. Nothing yet builds the form from a list of QsoPeta objects or decides which of them the canvas shows. I need a constructor taking the QSO list, the activity name, the station callsign, my grid and a footer string. I also need a filtering routine that the combo boxes can call.

The home position comes first, because every distance and bearing depends on it. If PetaGeo.GridKeLL resolves my grid, I use it and clear kanvas.HomePerkiraan. If not, I try PetaGeo.PrefixKeLL on the station callsign. If that fails too, I fall back to the canvas's existing HomeLat and HomeLon. I normalise the inputs with If(x, "") and trim and upper-case the callsign and grid, so a Nothing from the caller cannot throw.

For each QSO I apply the same order: grid first, with Perkiraan set to False, then callsign prefix, with Perkiraan set to True. A QSO where neither resolves is skipped with Continue For rather than drawn at some default spot, because a dot in the wrong place is worse than no dot. I fill Lat, Lon, Km, Arah and Warna on the QsoPeta objects themselves. They are per-map drawing state, so there is no need to copy them. The band legend is the distinct non-empty bands of the placed QSOs, ordered by PetaGeo.UrutBand, so the legend lists only bands that actually appear. Judul, InfoStasiun (station plus grid when present) and FooterApp are set on the canvas.

Filtering works on semua. The Tanggal field is yyyyMMdd in UTC, so I compare it ordinally against a lower bound built from Date.UtcNow. Index 1 of the range combo means today. Index 2 means the bound is six days back, so today counts as one of seven days. Index 3 means the first day of the current month. Any other index leaves the bound empty, and every string compares greater than or equal to an empty one, so "all" needs no special case. The band filter applies only when an item past index 0 is selected. With putarUlang True, Saring fits the view and replays the animation, which suits a user changing a filter. With False it just stops any animation, which suits the first load, so the window does not immediately animate. This means the combo boxes must be created before Saring runs. SusunTampilan has to fill them and wire their events, and that still needs checking. The AturForm hook runs before layout, probably so tests or the host can adjust the form.

Some edge cases worry me. When my grid is missing but the prefix resolves, I leave HomePerkiraan at the canvas default, which is probably True. I should confirm that. Distances for QSOs use whatever home was chosen, including the fallback. A null daftar should give an empty map, not an exception.

Tests should cover the following. A QSO with a grid is placed with Perkiraan False. One without a grid but with a known prefix gets Perkiraan True. One with neither is dropped. The legend contains only placed bands, in UrutBand order. The range boundaries include today, exactly six days back, and the first of the month, while the band filter excludes other bands.